The drag-and-drop puzzle script is hard to read because several private names are misspelled or unclear. The input lock is called `inpuX`, the placed-object counter is `actieCount`, the colour used for fading is `temecolor`, and the coroutine that snaps a dragged object back is `Repostion`. The rate-us handler also stores the popup in a local variable that is never used. Please tidy these names and drop the unused variable. Gameplay must stay exactly the same: dragging, dropping, snapping back, the answer text fade and the win trigger.

Right now the script gates all of `Update` on a boolean named `inpuX`. When it is false, every mouse event is ignored. `Start` sets it to true. The drop path sets it to false before calling `ActiveSetObject`, and that method sets it back to true at the end. `Repostion` turns it off on entry and back on before it clears `dragObj`. The name tells a reader nothing, and the comment above the early return has to explain what it means. `inputOn` says the same thing directly, so I'll rename the field and update that comment so it uses the new name.

The other names have similar problems. `actieCount` counts placements and starts `WinAnimation` when it reaches 5. `temecolor` is a scratch `Color` that `ObjectAnimation` and `Wrong` both copy from `TextAnswer.color`, lower the alpha of in a loop, and write back. I'll rename them to `activeCount` and `tempColor`, and change nothing else in how they are used. `Repostion` becomes `Reposition`. The mouse-up branch in `Update` starts it with `StartCoroutine`, and the summary comment above the method keeps describing it.

In the rate-us method, the result of `AndroidRateUsPopUp.Create` goes into a local `c` that nothing reads. I'll keep the call for its side effect and drop the assignment. That removes an unused-variable warning and makes it clear the popup is fire-and-forget. If `Create` returns something that needs holding onto, that would be a separate concern, and nothing in this method ever used it.

I'm doing renames rather than something larger, like moving the input gate into a state enum. The goal is readability with zero behaviour risk, and a refactor of the control flow would mix two kinds of change. The field renames are local to this class. `inpuX`, `actieCount` and `temecolor` have no access modifier, or are explicitly private, so they are private, and other files cannot reference them. `Repostion` is declared without a modifier too, so it is also private. It is started by passing the method call to `StartCoroutine`, not by a string name, so the compiler will catch any call site I miss. Unity only serializes public or attributed fields, so these renames should not lose any inspector values on the scene object. It is still worth a quick search of the project for the string "Repostion", in case some other script or an animation event calls it by name.

Several things must stay exactly as they are. The early return in `Update` when input is off must fire in the same places. The win check still compares against 5 after the increment. Both fade loops still start at 1, wait 0.05 seconds per step and subtract 0.1. `Reposition` still clears `dragObj` after re-enabling input. I'll leave the existing comments about the counter and the fade intact apart from the renamed identifier.

To verify, a play-mode check should confirm three things. A drag that is released away from a target snaps back, and input becomes responsive again afterwards. A correct drop runs `ActiveSetObject` and re-enables input. Five completions start the win animation. Beyond that, a clean compile with no remaining references to the old names is the main guarantee for a rename-only change like this. The Right/Wrong text should still scale up and fade to invisible the same way it does now.